The up/down arrows on the extra-count spinner in the parameter panel step by a quarter, so users have to click four times to move one whole count. A count should move by one per click.

The designer code for extraCountUpDown sets Increment to a decimal built from 25 with a scale of 2, which is 0.25. The control's Minimum is 1 and its Maximum is 1000, both whole numbers, and the field represents a count, so fractional steps make no sense. Each arrow click or arrow-key press adds or subtracts a quarter. The control may not show decimal places, and if it does not, the displayed value can look stuck or jump oddly. The step of 0.25 is probably a leftover value that was never adjusted for this control.

I will set Increment to 1 and leave Location, Anchor, Minimum and Maximum as they are. I should still check whether DecimalPlaces is set on this control. I also need to see how the code that reads Value converts it to an integer. A test should pin down that one step up from the minimum gives exactly 2, and that stepping stays within the limits of 1 and 1000.